The library screen no longer works with the reshaped shared message set and the shell's new setup. The shell now receives the library view model already built, so the library must be constructible from just an event aggregator and come up fully wired: book list, filtered view, filter stack, drop handler and search. It must react to the current message names for book-view changes and for opening a book. Choosing a filter must immediately update the visible shelf. Selecting a book inside a filter must not crash when that filter has no results.

The handler in this view model still switches on `Message.RefreshBooks`. When a book opens, it publishes a `BookMessage` with `Message.ShowBook`. The shell and the highlights view model now use the renamed members (`ClearBooks`, `AddBook`, `RemoveHighlight`), so this class has to follow. The book-view change becomes `Message.BookViewChanged` with the same body: update each book, then call `BooksCollectionView.Refresh()`, which reruns `BooksCollection_Filter`. The open request becomes `Message.OpenBook` and still carries `SelectedLibraryBookViewModel.Files`. The comment about remembering the opened book for `BookClosed` still holds. I also add a `Message.LightBooks` case. Picking a filter should light the chosen books on the shelf, and a view refresh is enough for that, because the filter callback already decides visibility.

The shell's constructor now takes a `LibraryViewModel` as a parameter. So this class needs its own constructor taking an `IEventAggregator`. It creates `Books` as a `ContinuousCollection`, wraps it in a `CollectionViewSource`, and hooks both `Filter` and `CollectionChanged`. It builds `FilterStackViewModel` over `Books`, creates the `RemoveDropHandlerLibraryView` and the `Search` command, and subscribes on the UI thread. Injecting the aggregator fits how the shell is now built. I keep the existing `IoC.Get<IEventAggregator>()` calls elsewhere in the class, since the tests set `IoC.GetInstance` for that. The usings for `SoltaRia.BookService.View` and its `ViewModels` namespace look unused now, so I drop them. That needs a compile to confirm.

In the selection path, `filter.RefreshResults()` already dereferences `filter`. The later `filter?.Results.FirstOrDefault(...)` therefore guards the wrong thing: a null `Results` would still throw. I move the null-conditional onto `Results`, and the existing `item != null` check then handles the empty case.

A test should build `FilterStackViewModel` from a plain list of books and check that pushing an authors or formats filter narrows the results. It should also check that pushing back to the root filter collapses the stack to it with every book present, which is what the new filter test does. It is also worth confirming that the library view model can be built with a bare `EventAggregator`, and that publishing the light-books message refreshes the view without errors.